The option-lookup helpers used throughout the client, such as the one that fetches options by type, now live under EndGamesAPIUtilities, and the API enums live under EndGamesAPI. The combine-dragons panel item still calls the old QuavaVoAPIUtilities. It needs to use the new helpers so the ship and dragon-tier lookups keep working and the project builds.

PanelCombineDragonsItem counts how many copies of an item the player holds across ships and dragon tiers. It uses that count to decide whether selling is allowed: selling turns on only when the total exceeds 1. It gets both option lists through QuavaVoAPIUtilities.GetOptionsByType with "dragontier" and "ship". The rest of the codebase is moving those calls to EndGamesAPIUtilities, including the same GetOptionsByType call in SurfaceFreeRotation and PanelLord. This file has to follow, or it is left calling helpers that are going away.

The model types such as QuavaVoAPIModels.Option keep their names, so I only switch the utility class. I also change the import to a static using of QuavaVoAPIModels. That probably reflects QuavaVoAPIModels now being a class rather than a namespace, but the declaration still needs a look. The sell rule itself does not change. A check should confirm that the ship and dragon-tier arrays still come back for both types, so the count over optionsByType2 still gives the same result.